The interop wrappers call native helpers on Module1 through opaque three-letter names such as imd, ime and imc. Reading ManagedSegmentsInteropModel, a reader cannot tell which call returns the segment count, the current index, or whether a segment can be added. These entry points need descriptive names so the bridge code can be read and reviewed.

In ManagedSegmentsInteropModel, Count, CurrentIndex and CanAddObject each test mCppModel for null. If it is set, they call Module1.imd, ime or imc; if not, they return 0, 0 or false. The navigation property reuses imd and returns true only when the count is greater than 1. The behaviour is fine. The problem is that nothing in a name like imd says it means "segment count", so the next person to edit this has to trace every call. I am giving them names that say what they read: GetSegmentCount, GetCurrentSegmentIndex and GetCanAddSegment. Every null guard and default stays as it is, and so does the count > 1 check.

Because these are name changes only, the Module1 declarations have to change with them. So does every other caller: the popover, button and type-converter wrappers, the string and unistring buffers, and the buffer holder. Any caller I miss will fail to compile, which makes stragglers easy to find. A test should confirm that a disconnected model still returns 0, 0 and false, and that navigation is false for a count of 1 and true for a count of 2.